The platform-scheduling code in PlatformerAI is cluttered. It has a temporary Coroutine field that only exists to be copied into creatingPlatform, and a null check written as a negated equality. I want it tidied so it is easier to read, with platform building after each jump behaving exactly as it does now.

Right now the onPlayerJump listener calls _dummy.PredictJump(), stores the result of StartCoroutine(CreateNextPlatform()) in tempCoroutine, and then copies it into creatingPlatform. tempCoroutine does nothing else in these lines, so I can assign creatingPlatform directly and drop the field. I still need to check the rest of the class for any other reference before deleting it. The guard inside CreateNextPlatform reads !(creatingPlatform == null), which is just creatingPlatform != null, so I'll write it that way. This sits in the same tidy-up as dropping the redundant casts in GameController and PickupObject.

The subtle part is timing. StartCoroutine runs CreateNextPlatform synchronously until its first yield, and that happens before the assignment. So when the guard runs, creatingPlatform still holds the previous build, and StopCoroutine cancels that one rather than the new one. The direct assignment keeps this ordering, so behaviour is unchanged. A test should jump twice in quick succession and confirm that only the later scheduled platform is built.